In the ClickOnce updater class, the boolean returned by EnterClickOnceDialog and passed to ExitClickOnceDialog has a name that says the opposite of what it holds. The value is true when the dialog was already showing before the call, which means the caller did not open it. The current name suggests the reverse. Anyone reading Update, CheckForUpdate or GetDeploymentManifestInfo can easily misjudge who is responsible for closing the dialog. The variable and parameter should be renamed so the name matches the actual meaning. Behaviour must stay exactly the same.

EnterClickOnceDialog captures this.showingClickOnceDialog into a local before doing anything else. If the flag is false, it sets the flag to true and shows the dialog. The method can also switch to the connecting page. It then returns the captured value. ExitClickOnceDialog receives that value, and only when it is false does it call CloseClickOnceDialog and reset showingClickOnceDialog. So the value is the dialog state at entry. True means some outer call already had the dialog up, and this call must leave it open. False means this call opened it and must close it. That is a nested-ownership pattern, and it works as written.

The problem is the name isDialogOpener. It reads as "this caller opened the dialog", which is true exactly when the value is false. The check "isDialogOpener == false" then reads as "close the dialog if I am not the opener". That is backwards from what actually happens. The same name appears as a local in the public method around line 171, in CheckForUpdate, in GetDeploymentManifestInfo (inside the lock), in Update(DeploymentMode), and as the parameter of ExitClickOnceDialog. A maintainer touching any of these could "fix" the condition and break the nesting. The dialog would then close under an outer operation or never close at all.

I considered two options. One is to invert the return value so the name becomes accurate, renaming it to something like openedDialog and flipping the check. The other is to keep the semantics and rename to wasDialogShowing. Inverting touches logic in EnterClickOnceDialog's return and in the exit check, so there are more places to get wrong. The gain is no more than a different reading of the same fact. Renaming keeps every comparison and every call site's data flow identical, and wasDialogShowing describes precisely what EnterClickOnceDialog captures. I'll rename all occurrences consistently, the locals, the EnterClickOnceDialog local and return, and the ExitClickOnceDialog parameter, and leave every condition untouched.

The nested case is worth keeping in mind while editing. Update and the method near line 171 call EnterClickOnceDialog and then call GetDeploymentManifestInfo, which calls it again. The inner call gets true and must not close the dialog, and the outer call's finally closes it. The rename doesn't change that, but I should confirm each finally still pairs with its own Enter result. CheckForUpdate wraps ExitClickOnceDialog in a try/catch inside its finally, and that stays as is. The Japanese comment in GetDeploymentManifestInfo, which asks whether the dialog is being called, fits the new name fine.

This is a pure rename, so existing tests should pass unchanged. If tests are added, they should pin the nesting behaviour. A top-level call to CheckForUpdate or Update should open and close the dialog exactly once. A nested GetDeploymentManifestInfo call during Update must not close it early, and showingClickOnceDialog should be false after the outermost call returns, including when an exception passes through the finally.